Entry layouts saved at version 2 or earlier, and layouts being re-saved, do not round-trip their shared-role privileges reliably. Old data should always come back with a non-null shared-roles collection, and serialization should declare the type the collection actually holds, so later loads work.

In the deserialization constructor, the version-2-or-earlier branch reads a list of Guids under ENTRY_LAYOUT_SHARED_ROLES. Its comment says that when the list is absent, the dictionary keeps an empty one made by a "field default path". Nothing in this branch sets SharedRolesPrivileges, though, so I'd rather not depend on an initializer that probably doesn't run on this path. I'll assign a fresh Dictionary<Guid, SharedRolesSettings> at the top of the branch and fix the comment to match. A missing key then yields an empty dictionary, not null. A duplicate Guid in the stored list still makes ToDictionary throw, and I'm leaving that as is.

In GetObjectData, the value written is SharedRolesPrivileges.ToArray(), but the declared type is still KeyValuePair<Guid, Tuple<SharedRolePrivilege, Guid>>[]. That is a leftover from an older value type and doesn't match the real element type. It should be KeyValuePair<Guid, SharedRolesSettings>[].

Tests should cover a version-2 payload with no shared-roles entry, which should give an empty, non-null dictionary. They should also serialize and then deserialize a current object and confirm the privileges survive.